The test host's scene builder does not yet let a picked recipe be cooked all the way through from the phone. The oven has no pizza prefabs to load when the raw pizza goes in and the baked pizza comes out. The phone's recipe-step row template also carries a progress timer whose references are never filled in. A headless test that taps each step the phone lists, plays each minigame, and checks that the dish is stored needs both of these in place, so the whole cooking flow can be exercised end to end.

Right now the oven section of the scene setup wires the oven script, its timer, and its power button's equipment slot, but registers nothing under "Gameplay/Prefabs" for the pizzas. The products probably name "PizzaTopped" and "BakedPizza" as their prefabs, so loading them would come back empty once a cook reaches the oven. There is no art for these, so a blank GameObject for each, registered under the path the products use, is enough. The registration sits next to the oven so it stays with the station that uses it.

On the phone, the step row template's progressTimer child is simply deactivated. Its PhoneRecipeInProgressTimer component keeps whatever unset references it was added with, and it would probably fail once a step runs and the bar shows. I'll resolve that type through SceneBuilder.GameType, fill its fields with builder.Fill at depth 0 (the same helper the other phone components use), and deactivate it only afterwards. The template itself is still hidden afterwards as before, and each cloned row inherits the filled timer. I fill it rather than strip the component, because the phone shows the bar only while its step runs, and the test should see that.

Alongside this, the test reset has to clear RecipeService's static instance cache so each boot starts fresh. The new test should cook the picked recipe step by step through the minigames, end with the dish stored, and not print any unresolved "? " references along the way. The bag-buying test gains that same check.